The on-screen left and right steering buttons in the generated in-game UI don't do anything. The scene builder places the two images, and a comment says they should take pointer down and up and drive the input handler's left/right down and up events. Nothing is wired to them, though, so on a touch device the player cannot turn or boost. Only keyboard arrows steer. Pressing and holding each image should count as holding that direction, and releasing it should count as letting go. Holding both should boost, as the arrow keys do.

Right now the builder makes LeftButton and RightButton with Img, which only adds an Image component. A plain Image gets pointer events from the EventSystem but has no handler for them, so touches are lost. The fire and brake controls go through Btn, which takes a single click action. Steering needs both press and release, because the rocket turns while a side is held and boosts while both are held. So a Button's onClick is the wrong fit. The input handler already exposes EventLeftDown/EventLeftUp and EventRightDown/EventRightUp, so I only need to route pointer down and up to them.

I'll put an EventTrigger on each image, with a PointerDown entry and a PointerUp entry. A small Pointer helper takes the Image returned by Img plus the two actions, and the two call sites stay one line each. The trigger callbacks receive BaseEventData, which I ignore, and just call the action. Inside the loop I copy the action into a local before the lambda captures it, so each entry gets its own call and not a shared one. EventTrigger needs the UnityEngine.EventSystems using. I'm not adding PointerExit handling here. A finger dragged off the button probably still gets PointerUp on the object it pressed, but that is worth checking on a device.

The run test should stop setting arrow keys and drive these controls directly. It should find each button's EventTrigger and invoke the entries for the event type. Right-button down alone must change the angle and burn more fuel than flying straight. Adding left down must set SpeedUp and start the speed-up thrusters. After both go up and a short settle, SpeedUp must be false and the angle must stay steady.